The IDE deployment code for cleaning and deploying devices has drifted from the project's current platform, runtime and output-window vocabulary. It still tests for an SSP platform, where plcnext is now the platform that uses the AppID-keyed data folder. It hard-codes every runtime as a local target whatever the device's app really is. Its errors go to a logger source instead of the deploy output. The wanted outcome: this code uses the same platform names as the build and kill paths, reports each app's real runtime target, and shows deploy errors in the deploy output.

Right now the deployment builds a runtime detail for the first app of each device with a fixed RuntimeType of AppTarget.Local. The port and runtime name come from device.Apps[0] and the device name from device.Name, so the fixed target is the one field that ignores the device. Anything downstream that branches on RuntimeType sees every app as local. The kill path elsewhere already fills RuntimeType from app.GetAppTarget(). I want to do the same here with device.Apps[0].GetAppTarget(), so both paths agree. That means importing BrivoVia.Infrastructure.Utilities, which is probably where that extension lives.

The cleanup over SSH splits devices by platform. Non-matching devices get a folder under /home/<user> removed, along with their systemd unit files. The matching platform has its app data folder, keyed by AppID, cleared instead. That test compares against BrivoViaDevicePlatform.SSP, but the build service and the kill logic now use BrivoViaDevicePlatform.plcnext. I'm switching the comparison to plcnext and updating the comments, including the one on AppID. An empty PlcNextAppID still makes the path end at the data folder itself, and that behaviour stays as it is. The comparison is still an exact match on device.Platform against the enum's ToString(). A platform string stored with different casing would therefore take the non-plcnext branch, which needs a look in whatever writes Platform.

PostErrorOutputMessage currently posts with OutputWindowSourceType.IdeLogger. The DRM deployment command posts its errors to OutputWindowSourceType.Deploy, so errors from this command should go to the same place. I'm also casting OutputWindowIndentationType.None to int for the indentation argument. That probably reflects the PostOutputMessage overload taking an int there, which I should confirm against its signature. The message type stays OutputWindowMessageType.Error.

Tests should pin three things. A device whose first app is not local must produce a runtime detail carrying that app's target rather than Local. A plcnext device must take the AppID data-folder cleanup branch, and any other platform the home-directory one. A thrown exception must post an Error message to the Deploy source. Other references to the old enum member names in other files also need checking so the whole project builds.